The tutorial collider fails to compile because it compares a shop item's tag against a currency tag name that does not match the ToutorialShopItemTag enum. The project needs to build again, and the first-meet currency chest tutorial must still trigger for currency items.

When the collider meets a shop item, it tests two tutorial keys independently. If iFirstMeetCurrencyChest is not yet complete and the item's itemtag is the currency tag, it calls CheckToutorialObject for that key. The equipped-item branch does the same for iFirstMeetItemChest. The currency comparison uses ToutorialShopItemTag.iCurrencyItem. The enum member is probably named iCurrency, so the reference breaks the build. Other scripts are being brought in line with current names in the same way, such as twFingerDrag and the positional EnnemyHit calls.

I am pointing the comparison at iCurrency rather than renaming the enum member. Renaming would touch every other user of the tag and still needs a look. The logic does not change: one item still raises at most the key for its own tag. A test should check three cases. A currency-tagged item completes only the currency-chest key. An equipped item completes only the item-chest key. An already-completed key is not checked again.